When a prop is dropped into a different room, or dropped where the highlight shows red, it gets reset to cell (half the grid width minus 12, 1). On grids narrower than 24 cells that x is negative, so the prop lands outside the grid. The reset position should always stay on the grid.

The reset branch in PropMobility runs when previous_roomBase_GridSystem differs from roomBase_GridSystem or when customDrag.highlightMesh.material.color equals redColor. It calls UpdateGridPosition with x equal to gridSystem.numCellsX / 2 minus 12 and y equal to 1. Because the division is integer division, a grid 40 cells wide gives 8. Any width under 24 gives a negative x, though. A width of 23 gives 11 minus 12, which is -1, and a width of 10 gives -7. That puts the prop outside the grid, and it probably can't be selected or reset from there.

I'm clamping the result with Mathf.Max(0, …). That keeps the existing offset for wide rooms and pins small rooms to column 0. Row 1 stays the same. This doesn't guarantee the prop fits if it is wider than the room, and that still needs a look. A test should check that widths 40, 24, 23 and 10 reset x to 8, 0, 0 and 0.